The B-flow simulator waits for the PLC's automatic press (D456=1) with its own polling loop and timeout. The controller already provides this press wait. The simulator should use that one path, so timeout and polling behaviour stay consistent with the real flow instead of being duplicated.

Right now, after optionally starting the production cycle, the simulator builds a deadline from `_settings.PressTimeoutMilliseconds`. It then loops on `GetHandoverStatusAsync` until `EquipmentReady` becomes true, sleeping `PollMilliseconds` (200) between reads. If the deadline passes first, it throws a `TimeoutException` with its own message. This duplicates logic that `IAbEquipmentController.PressAsync` is meant to own. If the controller's waiting rules change, the simulator drifts away from the real behaviour.

I'll replace the loop with `await _equipmentController.PressAsync(null, token)`. I pass null because the simulator has no specific target to hand in; I still need to check what `PressAsync` does with a null argument. I also need to confirm that it honours the same timeout and cancellation and throws something the surrounding catch handles sensibly. Once the loop is gone, the `PollMilliseconds` constant has no other use, so I drop it. A test should pin down that the simulator calls `PressAsync` once before the position loop and that a failure or cancellation from it stops the flow.